When a carrier is deleted and other carriers remain, the carrier grid still shows the deleted carrier's old values in the rows below the remaining carriers. Only the current carriers should appear, and every row past them should be blank, so the operator is not misled by stale carrier data.

Today the refresh code blanks the whole gridCarrier only when carrierList.Count is zero. In every other case it writes the current carriers into the first rows and leaves rows at or past carrierList.Count untouched. So if the list shrinks from two carriers to one, row 1 still holds the deleted carrier. The existing comment even describes this, which means the behaviour was known.

I would not clear the whole grid on every refresh and then refill it. Instead I blank only the rows from carrierList.Count up to RowCount, and only when the list is shorter than the grid. The fill branch then stops being an else and runs whenever the list is non-empty. An empty list still blanks every row, because the loop then starts at row zero. The test should delete one of two carriers and check that the survivor sits in row 0 and that row 1, column 0 is empty.